Printing an invoice or its sales list (销货清单) leaves no record of who sent the print or whether the request reached the tax device. Operators and support staff cannot tell afterwards whether a paper invoice was sent to the printer, when, by which logged-in user, or why a print request failed. Every print attempt, on both the invoice path and the sales-list path, should be recorded in the print log. Each record should hold the request serial number (Fpqqlsh), the invoice code and number, the logged-in user, whether the request was sent or failed, the failure message, and the time. The invoice view should refresh after each attempt.

In this file the invoice print calls AbstractTaxDevice.GetTaxDevice().PrintInvioce with item.FpDm and item.FpHm. It then builds a success list. On exception it logs the error, clears IsPrintBusy, and rethrows with only the message. The sales-list path calls device.PrintQD and returns true. On exception it clears IsPrintBusy, logs, and returns false. Neither path writes anything persistent about the attempt. So there is nothing to show the user later.

PinvoicePrintProcessor is getting an internal static SavePrintLog helper. It inserts a PrintLogModel through Db and takes the user code from userinfo.json. It stamps the time and calls NoticeEventClass.RefreshInvoice. I want to reuse that helper here rather than build a second insert, so the status strings, user lookup and UI refresh stay the same across both print processors. That needs a using for Contract.Enums to reach InvoiceHisEnum.已发送打印 and InvoiceHisEnum.发送打印请求失败. I log success right after the device call returns, because "sent" is all we know at that point. I log failure inside each catch and pass ex.Message.

There are some edge cases. The catch blocks reference item, and item must be in scope there for this to compile. If item is null the failure log itself throws a NullReferenceException inside the catch. That would replace the original exception, so it needs a look. If SavePrintLog throws after a successful device call, the catch records a "failed" entry as well. The sales-list success path still leaves IsPrintBusy set, and I am not changing that here. The test should issue a paper invoice and save a user code. It should send a PrintPreview and then assert that exactly one print log exists for that Fpqqlsh, with status 已发送打印, the right fphm, and the saved user name.